The adapter that turns the GrapeCity viewer's collection change notifications into standard .NET ones only handles Add and Reset. Any other action, such as a remove, throws InvalidOperationException out of the wrapped collection's event whenever something is subscribed. Bound views should keep working when those actions happen and show the collection's current contents, not crash.

Right now OnWrappedCollectionChanged returns early when CollectionChanged is null. Otherwise it switches on grapeCityArguments.Action. Add is translated item by item and Reset maps to Reset. The default branch throws InvalidOperationException. So any other action blows up inside the wrapped collection's raise path, but only while someone is listening. That is why the old comment at the top talks about throwing only when subscribed.

I'll have the default branch build a Reset NotifyCollectionChangedEventArgs and fall through to the same raise code. The sender stays the wrapped collection, as it is now. Translating Remove, Replace and Move precisely would need the old and new item lists and indices from the GrapeCity arguments. I'd also have to check that they line up with what the .NET constructors require, and a mismatch there throws too. Reset is coarser, but it is always valid, and listeners simply re-read the collection. I'll fix both comments so they describe the new behaviour. A test should raise a non-Add, non-Reset action with a subscriber attached and assert that no exception is thrown and that one Reset event arrives with the wrapped collection as sender. With no subscriber, nothing should be raised.